Several business-layer wrapper methods store a call's result in a local variable only to return that variable on the next line. Examples are GetEmailTemplates, GetEmailTemplatesWithBody and some role and connection checks. The variable adds noise and nothing else. The methods should return the results directly, with identical behaviour, so the layer reads more cleanly.

In this file, GetEmailTemplates creates an EmailTemplates object, puts the DataTable from GetEmailTemplatesNames into oDataTable, and returns it. GetEmailTemplatesWithBody does the same with GetEmailTemplatesWithBody. Nothing is ever done with the local, so I can return the call directly. I keep the construction of the EmailTemplates object as it is. The same pattern appears in other business-layer files: the SAP server list lookup, CheckSystemPostDesignerRole, the timer job config add, TestConnectionString, and the site admin and reports viewer role checks. I handle those in the same pass so the layer stays consistent.

This is purely mechanical. Evaluation order, return types and any exceptions from the underlying calls stay the same. A null DataTable is passed through exactly as before. There is no new logic to test. The existing callers and any tests around these methods should keep passing without change, and a build is enough to confirm that no signatures moved.